Several local variables and constructor parameters in the scenario detail panel code have names that are misleading or unreadable. The yaw read from the main camera is called an editor offset. The "not yet downloaded" flag has an opaque name. A loop variable that holds a single sprite has a plural name. Constructor parameters are called things like `serialsp`, `contentsp`, `_menuobjectGO` and `go`. Anyone reading or reviewing this code has to work out what each name means before they can reason about it. Rename these so each name says what the value is. Behaviour must not change at all.

In `ScenarioDetailPanel`, the two lens-type-Two branches read `MenuContext.Instance.MainCamera`'s `eulerAngles.y` into a local called `editorOffset`. That value then sets the canvas rotation and feeds the sin/cos placement on the unit circle. It is plainly the camera's yaw and has nothing to do with an editor. In the button setup, `!scenarioDownload` is stored in `scenarioDeToNw`, a name I can't make sense of. It gates widening `ButtonParent` to 144 and enabling `ButtonGOs[2]` and `[3]`. In the sprite cleanup, the loop over `m_Animator.Sprites` names each element `sprites`, so `GameObject.Destroy(sprites)` reads as if it destroys a whole collection.

The cause is only naming. The logic is fine, but every one of these names hides what the value is. I'll rename them to `cameraYaw`, `notDownloaded` and `sprite`. The existing comments already describe the placement in terms of the camera's yaw direction and the buttons in terms of the scenario not being on the device, so the new names will match the comments.

I could also pull the duplicated yaw-and-position block out into a shared helper, since the two lens-Two branches are almost identical. I'm choosing not to here. That would change structure, and this pass should stay a pure rename that reviewers can check line by line. The helper can come in its own separate change. I'm also leaving `scenarioDownload` and `tempPos` as they are. They are readable enough, and renaming more would widen the scope.

The related types need the same cleanup. `ScenarioDetailButtonAction`'s constructor takes a `GameObject go` that is stored in `m_MenuObjectGO`, so the parameter becomes `menuObjectGO`. `ScenarioDetailInfo`'s constructor takes `serialsp`, `contentsp` and `_menuobjectGO`, and these become `serialThumbnails`, `contentThumbnails` and `menuObjectGO`, matching the properties they fill. The parameter types and order stay the same, so positional callers are unaffected. Named-argument callers would break, though, so I still need to search the project for any call that passes these by name. Because the local renames are scoped to their blocks, there is no risk of shadowing. `cameraYaw` is declared separately in each branch, just as `editorOffset` was.

As for edge cases, this is a pure rename, so the ones worth checking are compile-level. There must be no name collision with fields in `ScenarioDetailPanel`, and serialized field names must not change. No `[SerializeField]` member is renamed, so Unity serialization is unaffected. A test should pin down that behaviour is identical. With the camera at yaw 90, the lens-Two canvas should still land at x 1.5, z near 0, y 0, with rotation (0, 90, 0). A scenario that is not downloaded should still show buttons 2 and 3 with the row width set to 144. Sprite cleanup should still destroy each sprite and leave `m_Animator.Sprites` null. A clean compile together with these checks is enough to confirm nothing changed.